Several local names in the Avira bridge and service code no longer say what they hold, and this misleads whoever reads or debugs them. In the on-access events queue, the backing queue is called `fileList`, but it stores `OAEvent` records, including the overload marker. In the quarantine path, the out string logged when a move to quarantine fails is called `randomGUID`, so the error log line seems to print an identifier rather than the failure reason. Rename these so each name matches its contents. Behaviour, log formats and queue limits stay exactly as they are.

`OAEventsQueue` keeps a `Queue<OAEvent>` sized by `QueueSize` in a protected field named `fileList`. The enqueue path locks on that field. It adds a real event while `Count < QueueSize - 1`, adds a `BadLogEvent` carrying `QueueOverloadedMarker` when `Count == QueueSize - 1`, and otherwise takes the remaining branch. `Dequeue` checks `Count == 0` without the lock, then locks and checks `Count > 0` again before taking an item. `Count` simply forwards to the field. The name `fileList` suggests a list of paths, but the field is a FIFO of events, marker entries included. I rename it to `eventQueue` and change nothing else. The lock object, both size bounds, the unlocked early return and the double check all stay the same. Because the field is protected, I still need to check whether any subclass refers to it by name; the rename would break such a subclass.

In the quarantine method, the call ends with `out string randomGUID`. That value is only logged in the failure branch, next to `<MoveToQuarantine Failed>` and ahead of the `OaUnsolvedFiles` stat bump. Being logged only when `result` is false makes it look like an error message, so I call it `errMsg`. I should still look at the called method to confirm that the out parameter really carries an error text. If it actually returns a GUID on success, then the rename misdescribes it and I would pick a different name. The log text and its placeholders do not change.

The same kind of cleanup applies elsewhere, and I do it together with this, since a partial rename leaves the code inconsistent:
- `osw` in the SAVAPI callbacks becomes `callbackTimer`.
- The local `OpenArchiveData`, which shares its type's name, becomes `openArchiveData`.
- The `exception` string, which is not an exception, becomes `errorText`.
- `tData` in the stdout reader becomes `line`.
- `crtScanElapse1` becomes `crtScanTimer`.
- `quarantineDll` becomes `quarantineInMemory`, since it tracks switching `QuarantineXmlConnector` to InMemory mode.
- `streamICheckInetOn` becomes `stream`.

None of these renames touch a public member, so callers outside these methods do not change.

No new behaviour needs a test. Existing tests on the queue should keep passing: accept up to `QueueSize - 1` events, then exactly one overload marker that returns false, with FIFO order preserved. The compiler catches any reference I miss.